When a leaderboard score is shown with grouped digits (like "1,234"), loading the player's best fails, and a board with no entry for the player breaks the load. Loading should read the real number and leave an existing saved best alone when there is none.

Right now SignIn starts Authenticate and then calls LoadScore right away, without waiting for the result. Each LoadScores callback runs int.Parse on data.PlayerScore.formattedValue. That text is meant for display, so a score shown as "1,234" will not parse. When the board has no entry for the player, or the load fails, PlayerScore is null and the callback dereferences it. I will move LoadScore into the authentication callback and run it only on success. In each callback I will read the number from PlayerScore.value instead of parsing the text. If PlayerScore is null, the callback returns early and leaves the saved prefs as they are. Normal mode still saves formattedValue under "playscoreh", because that one is wanted as text.

The test base needs to reset the Play Games platform between tests so mirrored scores do not carry over from one test to the next. The new test puts 1234 on the mirror board and 9 in HiScoreT with no tezz score. It checks that HiScoreH becomes 1234 and that HiScoreT stays 9.